The query builder no longer compiles against the current where-clause field model. A grid field's column used to be reached under different names in different places, and those names are being merged into one accessor. The builder still uses the old name, both when it builds the "QueryResult" result table and when it expands the FIELDNAME, FIELDNAMEQUALIFIED, FIELDNAMERAW, GROUPBYNAME, FIELDTABLE and FIELDRAWTABLE script functions. Its join-type check also relies on a call form the shared join helpers no longer support. The builder needs to build again with exactly the same output: same column types, same SQL, same error messages.

The query builder builds the result DataTable by walking `moInfo2.WhereData.AllVisibleFields()`. For each `WhereClauseInfo.Field` it checks what kind of column lies behind it: `ColumnInfoAll`, `ColumnInfoSingle`, `ColumnInfoFreeText`, or anything else, which throws "not yet implemented". It reaches that column through `f.Column`. Later, the script-function handler reads the same object through `.Column` inside a `With` block, to write field names, the qualified name, the group-by name and the owning table.

The field type now exposes its column through a single accessor named `Col`. Until now the where-clause generator read it as `moCurField.Field` and the builder-info class as `loField.UnsafeColumn`, while this file used `Column`. With the older names going away, every use here has to move to `f.Col` or `.Col`.

I need to be careful inside the `With CType(f.Col, WhereClauseInfo.ColumnInfoSingle)` blocks. There, `.Column` means the `DataColumn` held by `ColumnInfoSingle`, not the field's accessor. Those references (`.Column.ColumnName`, `.Column.AllowDBNull`, `.Column.DataType`, `FieldDataType.Precision(.Column)` and the rest) have to stay exactly as they are. Renaming them blindly would break the single-column mapping. Only the casts, the `TypeOf` checks and the error-message concatenations move to `Col`.

The second part is the join keyword. Today the code calls `fkc.IsFullInner()` as an extension method, while the next branch already calls `ForeignKeyJoinExtensions.ChildIsInner(fkc)` as a shared function. The builder-info class is moving the same way: it calls `ForeignKeyJoinExtensions.IsFullInner(loFK)` and `ForeignKeyJoinExtensions.CreateReversedForeignKey(loFK)` directly. So I'll write the INNER case the same way, which keeps the `Select Case True` uniform and avoids needing any extension-method import. I could instead add an import or a local wrapper, but calling the helper the way the neighbouring case already does is the smallest change and matches the other caller.

Behaviour must not drift. All-column fields still get a non-null Integer column. Free-text fields are still named from `FieldAlias` and typed as non-null String. The alias override and the uniqueness check after the type branch are untouched. The `Try` around the precision copy still casts to `ColumnInfoSingle` and relies on its `Catch` to absorb the failed cast for all-column fields, so those keep the type already set. Error texts keep their form and now read the type and `EditFieldString` from `Col`, which should give the same strings if `Col` returns the same object the old accessor did. That equivalence is worth a quick look in the field class, especially since the old name in the other file was `UnsafeColumn`, which suggests some kind of guarded or unguarded access. Other callers of the old accessor names across the project probably still need to be found and updated too.

A test should build a result table from visible fields of each supported kind and confirm the column names, types, nullability and defaults. It should also confirm that an unsupported column kind raises the "Column type … not yet implemented" message. On the script side, it should check that FIELDTABLE and FIELDRAWTABLE write the table name for table-based fields and raise their "not associated with any Table" errors otherwise. Finally, it should check that a fully inner foreign key still produces INNER, and that a child-inner one still produces RIGHT.